The Shopify products page no longer lines up with the shared libraries it depends on, so the Shopify plug-in cannot be built or used. Its usage recording still refers to function entries by their old Chinese names. Its Excel export asks for a data source and a shop type by names those libraries do not use. The secondary-password check before a data-packet export passes the page itself where a window is expected. The page should work against the current libraries, with every button behaving and being recorded as it is today. Otherwise moving, publishing, editing and exporting Shopify products is blocked.

Each button handler on this page starts with a "功能记录" region that calls FunctionRecord.Current.Record with a GtaFunctions member. Those members are named in Chinese, for example 同步产品, 批量发布, 采集多个产品 and Excel导出. Some are shared between handlers: both ImprotForCapture_Click and ImprotForCaptureclick record 采集产品导入, and AlibabaLogin_Click records the same 添加新产品 as AddProduct_Click. The export path builds an ExportSheet from ExportDataSource.ShopifyProduct and opens ExportExcelDialog with ShopType.shopify. ExportForDataPacket calls VerifySecondaryPassword.Verify(this, false).

The fix is to follow the names the shared libraries probably use now. The function list now seems to use per-plug-in names of the form Shopify_Product_<action>. The export data source is probably the generic Product. The shop type is spelled ShopType.Shopify, which matches the new ProductImport class: it converts with ShopType.Shopify, and ExportExcelDialog takes a ShopType as its first argument. The password check wants a Window, and this page is probably a control hosted inside one. Window.GetWindow(this) gives it the hosting window without my changing the verifier. The check also keeps its order: selection first, then the password.

Each old entry gets its own renamed entry, named after a handler or the method it calls. The two capture-import paths both get the ImprotForCapture entry, and AlibabaLogin keeps the add-product entry. That way the mapping stays one for one and usage counts stay comparable with before. I could rename some entries to tidy them up, but that would change what is recorded, and this work is only meant to make the page compile and behave the same. Reset_Click and BtnSearch_Click get ResetSearch and Search entries, and those names still need checking against the enum, as do all the others.

In the imports, I drop the namespaces the page no longer needs: the Shopify product API model, PMS.Model, Shopify.Utils, ExcelDataSource, Workbook and DataGridCom. Keeping them around invites name clashes. I also add an alias that pins CaptureDelegate to JSON.GTA.CaptureData. Several of the remaining namespaces are pulled in together, so an unqualified CaptureDelegate is likely ambiguous. The alias settles it without qualifying every use.

There is one edge case. Window.GetWindow returns null if the control is not in a window. That should not happen here, because the call only runs from a button click on a loaded page. Still, I need to check how Verify handles a null owner. The ExportSheet change also needs a look: whatever reads ExportDataSource.Product has to map it back to the Shopify product columns, which come from ShopifyProductExcelColumn. Other plug-ins' pages and the GtaFunctions definition probably change alongside this one.

A test should cover the jobs this page starts, run against a throwaway shop. It should check that moved products land in the draft box through the plug-in's import. It should check that an Excel export built from these sheets writes the Shopify product columns. It should also check that a data-packet export produces an archive. Recording calls are hard to assert, so the compile itself is the main guard that every GtaFunctions name exists.